Several P/Invoke wrapper methods, such as the comparison object and sample-accuracy setters, copy their arguments into local variables that are never used, and then cast or pass the originals inline. This dead code clutters the wrappers and can raise unused-variable warnings. The wanted outcome is to drop the dead copies while keeping behaviour exactly as it is.

In the comparison wrapper's object setter, `inputtemp` receives `(BSCORE_Model)i_model`, yet the call to `bsCore_ComparisonSetObject1` casts `i_model` again inline. In the sample-accuracy setter, `input` copies `i_sampleAccuracy` and is never read. `handletemp` is different: it holds `i_solid.Handle` and is actually passed to the native call, so it stays. The two dead locals are assigned from pure casts or plain copies with no side effects, so deleting them leaves the native arguments, the `ERROR_TBB_NOT_UP_TO_DATE` bit test and the error handling unchanged. I prefer removing them over passing the locals into the calls, because inline casting is already the established style.

The same dead-copy pattern sits in the wire tool, wire tool description, solid render description and mill tool description wrappers, so I clean those in the same sweep. Where a comment mentions the unused copies, I trim it. No new test is needed. The build should compile cleanly, and any existing tests should still see the same native arguments and return codes.